When the AI builds a hypothetical child hand after a call, or picks which copy of a tile to discard, it may take the red five where a plain copy of the same tile is held. This needlessly throws away or uses up red-dora value. When both are held, the plain copy should go first.

Right now the fu-rou counter context removes newTile.tileID from handIDs and then removes from handPais whatever List.Find returns. That is the first tile in list order whose ToID matches. If a red five sits earlier in the list than a normal five of the same ID, the child hand loses the red one. Its evaluation then undercounts dora, and a later discard can follow from that. The discard lookup elsewhere has the same flaw, since it uses First on handPais.

My fix is to order the candidates by IsRedDora, so the non-red copies come first, and then take the first match. I prefer this over adding a second explicit search with a fallback because it is a single expression. OrderBy is stable, so plain tiles keep their relative order. If only a red five is held, it is still found. First throws when nothing matches, which is different from Find returning 0, the default for an int. Callers already expect the tile to be held, so that is acceptable.

A test should hold one red five and one plain five of the same ID, with the red one listed first, and check that the plain one is the tile removed or discarded.